The hourly Scoro refresh-and-sync job cannot be stopped cleanly. When the plugin stops, it waits for an in-flight run to finish, and that run ignores cancellation. Because the Timer callback can overlap and replace the tracked task, stop may even miss a run that is still going. Stopping should cancel the current run promptly and wait for it to end. A cancelled run should not be logged as a sync failure.

Today ScoroScheduler builds a System.Threading.Timer with a one-hour due time and period. Each tick assigns _running = RunAsync(). RunAsync calls UpdateScoroTasksAsync and SyncAsync with CancellationToken.None and logs any exception. Stop disposes the timer and awaits _running. That has two weaknesses. A long run can't be interrupted. Ticks aren't serialised, so a second tick can overwrite _running while the first run is still working. A hand-rolled Timer/Task pair like this probably exists in other plugins too. So I'll move to the shared AsyncTaskScheduler from Oblatix.CyveTor.Shared. It takes a delegate that receives a cancellation token and returns the delay until the next run. Schedule(Period) then gives the first delay, and StopAsync handles cancelling and awaiting. I still need to check that its semantics really are one run at a time with cancel-then-await on stop.

The delegate passes the token to both calls and always returns Period, so the one-hour cadence stays the same. The catch filter `when (!cancellationToken.IsCancellationRequested)` keeps the error log for real failures. When a stop cancels a run, though, the exception isn't caught here. It goes to AsyncTaskScheduler, and I need to confirm that it swallows the exception and doesn't fault StopAsync. A test should pin down that Stop returns while a sync is blocked and that no error is logged for it. It should also check that a normal failure is still logged and the next run is still scheduled.